When the largest (or most negative) shear in a range occurs at the first row of that range, FindRowOfMaxShearWithinRange and FindRowOfMinShearWithinRange report row 0 instead of that row. Any later lookup of the peak shear then reads the wrong time step, so reported peak reactions can be wrong. These functions should return the actual row where the extreme occurs, including when that row is min_row.

Both functions loop over rows and compute 2*r(c)(12) + 2*r(c)(14) at each one. When c equals min_row, they seed current_max or current_min with that row's value. They skip max_row. For every other row they replace the running extreme and set current_loc only when a row beats it. The seeding step never sets current_loc, so if nothing later beats min_row's value, current_loc keeps its default and the function returns 0. The doc comments even describe this fallback to row 0. That is wrong for any range that doesn't start at 0, and it only happens to be harmless when min_row is 0.

The fix I'd make is to set current_loc = c at the same point where the seed value is taken, in both functions. I'd also drop the sentences in the summaries about falling back to 0. I'd keep the tie rule (earlier row wins), the exclusion of max_row, and the behaviour when min_row > max_row: the loop doesn't run, so 0 still comes back, and the comment should still say so. I prefer this to seeding from a sentinel like Double.MinValue, because the explicit seed already handles the current_min = 0 initialisation correctly. A test should build rows where the extreme sits at min_row, with min_row greater than 0, and check that min_row comes back. It should also check a tie and the min_row > max_row case.